The profiler overlay reports "Texture Memory: 0", so it gives no useful picture of texture usage while playing. It should show the real texture memory figure. There should also be a way, from the profiler screen, to dump a per-type breakdown of memory use to the log (for example, how much goes to UnityEngine.Texture2D). This helps find what is eating memory on low-RAM devices.

Today the ProfilerScreen text gets room counts such as "Spawner Count: 5" and "Light Count: 2" and the quality settings right, but the texture memory line stays at zero. That probably means the value is never gathered, or is read from a source that always returns nothing in this build. I want it to hold the real figure, taken when the overlay refreshes, rather than a one-off reading. I also want a "PrintMemoryUsage" action on the overlay that writes out memory per object type, because a single total does not tell you what to trim.

For the test, the text is filled in over time, so I wait in host.RunUntil until the spawner count is present and a zero texture memory line is not. I check for "Texture Memory: 0" followed by Environment.NewLine so that values like 0.5 or 012 do not trip the check. Then I press PrintMemoryUsage and check, through a JobsPrefabs.Log capture, that a "UnityEngine.Texture2D : " line is logged. That pins down the button hookup and the output format. The log capture has to be disposed along with the host.